Several test classes each keep their own private copy of the same reflection helpers: one that reads a control's non-public instance field and one that raises a control's click. The copies are byte-for-byte duplicates, so a fix to one misses the others. I want each helper to live in one shared place that every test uses, with no change in what the tests check.

This test class ends with a private static Field<T> helper. It looks up a non-public instance field by name through reflection and casts the value. The find/replace dialog test uses it to reach findTextBox, replaceTextBox, matchCaseCheckBox and the three buttons. The capture tests elsewhere have their own Get<T> that does the same job, and a QUAVERO test class has its own private Click that duplicates one in LoginJobsTests. The shared Paint helper class already holds Call and Mouse, so it is the natural home for Field<T>. I'll add it there as public, with the same BindingFlags.Instance | BindingFlags.NonPublic lookup so the behaviour stays identical. Then I'll delete the local copy here and call Paint.Field at each site. The other option is a base test class, but the tests already call Paint statically, so a base class would only add inheritance with no gain.

For QUAVERO, I'll make LoginJobsTests.Click internal and call it by its qualified name instead of keeping a second private copy. That class still has its own Field(Form, name) overload, which I'll leave alone. The assertions don't change: the "next/replace/all" call trace, the caption "10392", and resets equal to 2 all stay as they are. The tests passing unchanged is the proof. I should still check that BindingFlags and the System.Reflection using remain needed in each edited file.